When a set item's form shows a field whose value names another set, such as a redaction layer, there is no way to jump from the form to that named set. The analyst has to go and find it by hand. Each such field should offer a way to open the set it names, with no extra navigation.

Today the kind's Field extension builds a SetField from a SetFieldDef and the item. It fills in Key, Label, the choice list (read from the item's project when there is one) and the value, falling back to the default when the stored value is empty. Nothing on it says what the value points at, so the form has nothing to hang an "open" action on. The form-building code in MainWindow is what knows how to navigate, so I'd rather it pass that knowledge in than have the extension reach into the window. I'll add an optional callback that takes the field def and the value the field shows and returns an Action, or null when nothing opens. I fill Open from it, and the call sites pass OpenFor.

The value handed to the callback has to match the one shown, so the same empty-to-default rule applies. With no callback, Open stays null, so other callers need not change. OpenFor itself and the form's use of Open still need writing or a check. A test should pin down that a field with a stored value gets its open action from that value, and that an empty one falls back to the default. A test should also confirm that omitting the callback leaves Open null.